In the profile tab view model, the handler behind NavigateToRmAppCommand is named as if it were asynchronous, but it runs synchronously. A doc comment exists only to warn readers of this. The name should match the behaviour so the code reads honestly and needs no caveat.

The private method NavigateToRmAppAsync returns void and is wrapped in a plain MvxCommand, not MvxAsyncCommand. It checks _rmTrackingService.IsRMAppInstalled() and calls RedirectToRmApp when the app is installed, and otherwise opens the store page. Nothing in it awaits, so the "Async" suffix is simply wrong. Someone already saw this and added a summary line explaining that it runs synchronously despite its name. That comment is a workaround for a bad name.

I could instead make the method really async and switch the command to MvxAsyncCommand. But the service calls it makes look synchronous, so that would be ceremony with no benefit. Renaming the method to NavigateToRmApp, updating the command getter, and dropping the apologetic comment line fixes the real problem. The method is private, so no other code should reference it, though a quick search is cheap. Behaviour does not change, so existing tests of the command's installed and not-installed branches should still pass as they are.